When the big-paddle power ends because a ball is lost, the paddle drops back to normal size, but its glowing rings grow instead of shrinking away. The rings should disappear when the power ends so the visuals match the paddle's real state.

When the big-paddle power ends, PaddleVisibility plays "minscalepaddle" and clears isPaddlePowered and isPowerActivated. It also resets the collider depth to paddleDefaultBoxSizeZ. This happens in two places, one of which also re-enables the player's collider. Both places then call BigPaddleGrow on the BigPaddleEffect, which is the wrong direction, so the rings stay or grow on an unpowered paddle. The fix is to call the effect's shrink method in both spots. That method is spelled BigPaddleShrinnk, which looks odd, but it is the name the component uses. I am not adding a new name. Every ending path needs the same fix, and both are the same mistake.

In its non-shrink branch, the existing power-up test only checks that the paddle becomes powered. I am extending its non-shrink branch to also serve and miss a ball. After that it should check that IsPaddlePowered is false and that BigPaddleEffect/Aro1 has a localScale of Vector3.zero. It should also check that EngineLoop.Exceptions stays empty. Checking the exact zero scale probably assumes the shrink tween has finished by the time Harness.More returns, which still needs a look.